The float option value handler formats a slider value into a display string using locals named num and num2, which hide what each piece is. Give them meaningful names so the formatting logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When a new value comes in, the handler saves it with GameOptions.SetFloatOption. It then writes a sign character into the first builder slot: '-' for negatives, otherwise a space. Next it takes the absolute value, truncates it to an int, and derives a second int from the fractional part times 100, truncated. Both go into the builder through TextUtility.FillIntToStringBuilder at positions 1 and 3, and then the text is set. The locals num and num2 say nothing about this, so a reader has to work out that they are the integer part and the hundredths. I'll rename them integerPart and hundredths. This is part of a wider cleanup that gives generic locals like num descriptive names in other classes too.

It is a rename only. The casts, the truncation toward zero, the 100f factor and the FillIntToStringBuilder arguments stay the same. Existing quirks stay too. For example, float imprecision can make the hundredths come out one lower than expected. Because nothing changes in the output, a test only needs to confirm that the text for sample values, including a negative one and a value with a fractional part, matches what the handler produces today.